The first-launch unpack of bundled asset packages can hang if a read from a package stream returns no data before a file is complete. The loop spins forever and never reports an error. Such a stall should fail the unpack with the usual read-error report. Unpacked files should also be placed through the shared persistent-path helper, so the unpack and its tests agree on where files live.

In the copy loop that writes each file out of the decompressed stream, I read up to tempLength bytes, write them, and subtract readByte. The error check is tempLength < 0. That can only happen if Read returns more than was asked, which it never does. So the check is effectively dead. If Read returns 0 early, for example on a truncated or corrupt package, tempLength never drops and the loop keeps going with no progress. I want to test readByte <= 0 instead. A stalled stream then hits UpLoadErrorMessage and sets STATE_DECOMPRESS_ERROR, like any other read failure. The check runs after the write, so a zero-byte write has no effect.

Separately, outNewFilePath is built by hand from Application.persistentDataPath. I'll route it through PersistentFileUtil.GetPersistentFilePath, which the new tests use to locate unpacked files. The UnityEngine.UI import is unused, so I'll drop it. Tests should pin down that every packaged file unpacks byte-for-byte, that the version files land in the unpack folder, and that the next launch skips the unpack.